The text block wrapper in Bentley.MicroStation.Text calls its native helpers through names like cgf, cgv, cgt, cgs, cgr, cgq, cgp, cgo, cgn, cgm, cgl, cep, cer and ceq. These names say nothing about what each call does. That makes the paragraph, line spacing, justification, indentation and character spacing setters, and the matching getters, hard to read, review or debug. A reader can only tell which native operation a method performs by tracing through the helper. Each helper should be referenced by a descriptive name, and the wrapper's behaviour must stay exactly the same.

Right now each public method on the text block wrapper follows the same pattern. It resolves the start and end carets into raw pointers, and some methods create a temporary end caret after the helper call when pEnd is null. It then forwards m_textBlock, the value, and the pointers to a static helper on Module1. The helpers have short, unclear names: cgf for paragraph properties, cgv and cgt for line spacing type and its override, cgs and cgr for exact line spacing and its override, cgq and cgp for justification and its override, cgo and cgn for full justification type and its override, cgm for indentation, and cgl for character spacing. On the read side, cep, cer and ceq return justification, line spacing type and line spacing for a caret. The only way to map a name to an operation is to infer it from the enclosing method and the argument types.

That opacity is the whole problem. Some pairs are easy to mix up, such as SetLineSpacingType's value call versus its override call, because their signatures differ only in whether a bool or an enum comes second. A wrong pairing would compile silently in several cases, for example any setter whose value is a bool-compatible override flag. Descriptive names let a reviewer see at the call site that SetJustification's override path goes to the justification override helper and not to the full-justification one.

I plan to rename the helpers on Module1 to a textBlock_ prefix followed by the operation: setParagraphProperties, setLineSpacingType, setLineSpacingTypeOverride, setLineSpacing, setLineSpacingOverride, setJustification, setJustificationOverride, setFullJustificationType, setFullJustificationOverride, setIndentation, setCharacterSpacing, getJustification, getLineSpacingType and getLineSpacing. Then I update every call site. I considered wrapping the old names in new forwarding methods and leaving the originals, but that keeps two names for one thing and the cryptic ones would keep spreading. A straight rename is cleaner. The prefix also mirrors the native TextBlock methods and groups them when browsing Module1.

The argument lists, casts and caret handling stay untouched. I am only changing which identifier is invoked, so the enum casts such as (Bentley.Ustn.Text.LineSpacingType)iType and the ptrStart/ptrEnd ordering remain identical. The temporary caret allocated with Module1.@new(20) when pEnd is null is not part of this. Any leak or cleanup around it should be looked at separately and not mixed into a rename. Other call sites elsewhere on this wrapper, such as SetNodeJustification and related node-level methods, still call helpers that may have similarly opaque names. I will leave those for a follow-up unless they use the same helpers.

Beyond this file, the Module1 declarations themselves must be renamed, and any other callers of cgf, cgv and the rest must be updated. I need to search the project for each old name to make sure nothing still references them, since a missed reference would break the build. I also have to check that the native entry point binding behind each Module1 method survives the rename. If a method is bound to a native symbol by its managed name, renaming it could break the link, and the attribute would need to name the native entry explicitly.

For testing, behaviour should be pinned rather than structure. For each setter, a test should apply a value over a caret range and read it back through the corresponding getter. Useful cases are setting justification and getting the same justification back, and setting a line spacing type and exact spacing and reading both. Each case should run once with explicit carets and once with null carets to cover the default-range path. A test that sets a value-call's enum and confirms the override flag is independent would catch a swapped mapping, which is the mistake a rename like this could introduce.